The single-instance check matches any running process that merely shares our process name, even one started from a different folder or program file. So a second copy installed elsewhere is treated as a duplicate, and the kill routine can terminate it. Only processes launched from the same executable file should count as another instance.

RunningInstance loops over Process.GetProcessesByName(current.ProcessName) and skips the entry whose Id matches ours. For each other process it compares the executing assembly's Location, with "/" replaced by "\\", against current.MainModule.FileName. That is our own path, not the other process's, so the test does not depend on processTemp at all. Any same-named process passes, whatever file it was started from, and the last one found is returned. The method just after it, which skips the entry matching processId, has the same fault, and because it calls processTemp.Kill() it can end unrelated processes that happen to share the name.

The fix in both places is to read processTemp.MainModule.FileName instead of current's. I keep the loop, the Id skip and the path normalization as they are, and I update the comment to say that both the name and the program file must match. One edge case probably remains. Reading MainModule on another process can throw if access is denied, for example when it runs elevated or under another bitness, and that still needs a look.

A test would start two copies from different folders and check that neither is reported or killed. A second copy from the same path must still be found.